The two notification callbacks in the push service receiver, OnNotificationMessageArrived and OnNotificationMessageClicked, still use the placeholder parameter names p0 and p1. These say nothing about what the arguments are, so anyone reading or extending the handlers has to check the signature to tell the Context from the GTNotificationMessage. The parameters should have descriptive names, and the handlers should behave exactly as they do now. Only readability should improve.

Both overrides take a Context and a GTNotificationMessage named p0 and p1. Each copies Appid, TaskId, MessageId, PkgName, ClientId, Title and Content from p1 into locals and passes them to Log.Debug under TAG. The only problem is readability, because the names carry no meaning. I'll rename them to context and msg and update the seven property reads in each method. In C#, parameter names are not part of an override's signature, so renaming them does not affect how the base class binds the method. The only caller-visible effect would be if something calls these methods with named arguments, and that is unlikely for framework callbacks.

I could also collapse the locals or switch to string interpolation, but that would mix a behaviour-neutral rename with a reformatting of the log output. I'll keep this change to the names. The receiver probably has other overrides with the same p0/p1 style. They are worth checking for consistency, but I'll leave them alone here unless it's trivial. The context parameter is unused in both methods, and that stays true. There is nothing new to test. The checks are that the project still compiles and that both callbacks still log the same text when a notification arrives and when one is clicked.